Every P/Invoke declaration in the native-interop wrappers (the animation parser, file, enum data, KAG tag support, file system delegate and others) hard-codes the library name "cm3d2". If the native library has to be loaded under another name, for example for a different build, platform or packaging, every attribute in every wrapper class must be found and edited by hand. That is error-prone, and one missed import fails only at runtime. The library name should be defined once and used by all imports. Entry points and signatures must not change.

Today every extern in DLLAnmParse carries its own DllImport("cm3d2"). That covers New/Delete, Open/OpenByte, Clear, IsValid, the AnimationCurveDataList and AnimationCurveData accessors, and the KeyFrameList Size/At pair. DLLFile, DLLEnumData, DLLKagTagSupport and DLLFileSystemDelegate repeat the same literal, often alongside an explicit EntryPoint. The name is scattered across dozens of attributes with nothing to tie them together. One import left on the old string after a rename still compiles. The mismatch shows only when that particular function is first called and throws DllNotFoundException.

I want one shared definition that every attribute references. Attribute arguments have to be compile-time constants, so a static readonly field or a name read from config will not work. It has to be a const string. I'll put it on a small DllBase class as dllName and replace each literal with DllBase.dllName. I considered a single partial class holding all the imports. That would mean moving every extern out of its wrapper, which is a much larger and riskier change than swapping the string in place. A per-file constant would just reproduce the problem at file granularity.

The value stays "cm3d2", so runtime behaviour does not change. EntryPoint values, parameter marshalling and return types are untouched. That matters for details such as the deliberately misspelled RemoveMenberAtText and RemoveMenberAtNumber exports, and for the default 4-byte BOOL marshalling on the bool returns. DllBase needs to be visible from every wrapper, and other wrapper files beyond these probably use the literal too. I'll search the whole project for the "cm3d2" literal so none is missed. Some callers may already load the library by name on their own, for example through LoadLibrary or a file-existence check. Those probably need a look too, so they agree with the constant.

There is little behaviour to test. A useful check is a search showing no remaining "cm3d2" literal inside a DllImport. Beyond that, a smoke test should call one import from each wrapper class against the real library, for example DLL_AnmParse_New and Delete, DLL_File_IsValid and DLL_EnumData_CreateEnumData. That confirms the constant resolves to the same module and that every import still binds.